Towers and hero weapons fire silently. Each tower should play its own discharge sound. A one-shot tower such as the pulse cannon should play a single non-looping shot each time it fires. The gatling should play a continuous loop while it is firing, and that loop should stop once the gatling has nothing left to shoot at. Without this, combat gives no audio feedback.

Right now the asset setup builds each tower weapon with only its build name, and hero weapons only get their class and stats. Neither is given a discharge sound. In the sound manager, startAttachedLoop only records the owner in the sound's loopAttachments and never plays anything. Nothing ever stops the loop either, so a looping turret could not have worked even with a sound set. My fix is to name each sound after its tower type or weapon class ("shot_" plus the type). I'll add a third column to the tower table that marks which towers loop, and only the gatling is marked. This keeps the sound data next to the tower data instead of hardcoding gatling-specific logic in the weapon classes. For loops, startAttachedLoop will start playback once per sound and track it. In an Update pass the manager will drop owners that are now null and stop the sound once no owner is left. Several gatlings can then share one loop. I still need to check that the weapons actually call startAttachedLoop and release their attachment when they stop firing.

The tests should pin down both behaviours. After the pulse cannon is built, waiting must eventually find "shot_pulseCannon" playing and not looping. For the gatling, the loop must be seen playing with loop set while the crab is being killed. After that, "shot_gatling" must stop within a bounded wait rather than playing forever.